The on-screen keyboard's enter key misbehaves. The alphabetic and numeric layouts both try to show the same text element on their enter buttons. That element can belong to only one button, so one enter button probably ends up blank, or setup fails. The alphabetic enter key also shows no label until the enter text property changes. Both enter keys should show the configured enter text from the start.

Right now, layout setup assigns the single `EnterButtonContent` TextBlock as `Content` to both `EnterButton` (alphabetic) and `enterButton` (numeric). A WPF element can have only one logical parent. The second assignment probably either throws or leaves one button without a label. Separately, `EnterButtonContent.Text` is never filled from `EnterButtonText` during setup. The alphabetic key therefore stays empty until the property-changed callback runs, and the comment there describes the shared-TextBlock arrangement.

I'll keep the TextBlock only on the alphabetic `EnterButton` and set its `Text` from `EnterButtonText` just before assigning it. The numeric `enterButton` gets `EnterButtonText` as a plain string. I don't want a second TextBlock field, because a string is enough there and styling already comes from the button's font settings. I'm not changing the callback's assignments, but its comment needs rewriting to say that `EnterButtonContent` belongs to the alphabetic button. A test should build the control with a non-default enter text and check two things. Both layouts should construct without error, and each enter button should display that text before any property change.